Across the viewer's background tasks (search, save, load, export, print, rendering and cancel), task status is set and checked with bare integers: 2 for completed, 3 for canceled, 4 for error. This makes the code hard to read and easy to get wrong. Status should be expressed with named values instead, with behaviour unchanged.

In this search task, cancel() calls searchTask.cancel(), sets status 3, shows the navigation panel and interrupts the worker. The run path sets 4 on an exception, after recording the error message, and returns. Otherwise it sets 2, but only when searchTask.isCanceled() is false, because cancel has already set 3. Reading that as "completed, canceled, error" depends on a comment and on memory. The same literals appear in the save, load, export, print and rendering tasks, often in checks like getStatus() == 3. A wrong digit there would silently turn a cancellation into a reported error.

I'll use the named status constants STATUS_COMPLETED, STATUS_CANCELED and STATUS_ERROR and replace every literal. Renaming them inside one file isn't enough, because the meaning must be shared across all task classes. Probably the base task class is where these names should be defined, and I still need to check that. The values must stay 2, 3 and 4, since other code may compare against them. Nothing should change in behaviour, so existing cancel, completion and error tests should pass unchanged. A quick test should confirm that canceling a search leaves the status as canceled and never as completed.